The IL hook events for RoR2's ExperienceManager.CreateExpEffectMessage (the constructor, Serialize and Deserialize) do not build. Their add and remove accessors name On hook delegate types for this message that we probably do not generate. They also refer to HookEndpointManager through a short HookGen prefix that does not resolve from this namespace. Mods need to attach IL manipulators to these three members to change how the experience effect message is built and sent. Subscribing and unsubscribing should compile and work like the other IL events, with no On hook type needed for this message.

Today each of the three events on CreateExpEffectMessage forwards its value to HookEndpointManager.Modify or Unmodify. The target MethodBase comes from reflection. The constructor is found with an empty parameter list. Serialize takes a NetworkWriter, and Deserialize takes a NetworkReader. Every call passes a generic argument: hook_MessageCtor, hook_MessageSerialize or hook_MessageDeserialize under On.RoR2.ExperienceManager.CreateExpEffectMessage. That generic argument only serves as a key to group endpoints. It has no effect on how the manipulator is applied to the method body.

There are two faults, and either one stops compilation. First, those On delegate types probably do not exist for this nested message type. A generic argument that does not resolve fails the whole file. Second, the calls are written as HookGen.HookEndpointManager, but the only MonoMod directive at the top is using MonoMod.RuntimeDetour. In C# a using directive brings in the types of a namespace but not its nested namespaces. So HookGen, which is MonoMod.RuntimeDetour.HookGen, does not resolve by its short name inside namespace IL.RoR2.

For the second fault, I will add a using alias, HookGen = MonoMod.RuntimeDetour.HookGen. That keeps the existing short calls working without rewriting every line to the fully qualified name, which is the style the FireBeam and SerializableLoadout files use. For the first fault, I could write the missing On hook delegate types just so the key exists. That adds types nobody calls, only to satisfy the compiler. The non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) do the same work without the key. An ILContext.Manipulator converts implicitly to Delegate, so value can pass straight through here. The explicit cast through object that FireBeam does is not needed.

One edge case matters for correctness. Add and remove must agree. If add used the non-generic form and remove the generic one, or the other way round, the endpoint lookup could miss, and the manipulator would stay in place. So I will switch all six accessors together. Unmodify still relies on receiving the same delegate instance that Modify got. Nothing about that changes, and a caller that builds a new lambda for removal will still fail to remove. The reflection lookups stay the same on both sides. If the constructor gains a parameter, or Serialize or Deserialize change their signatures, GetConstructor or GetMethod returns null and the endpoint has nothing to attach to. The comment says Serialize and Deserialize usually change together, and that still applies to anyone writing manipulators for them.

The same pattern appears elsewhere. FireBeam, SerializableLoadout.LoadoutBuilder and its SkillSetter, and BrotherEncounter.PreEncounter all get the same treatment. Their summary comments need to stop describing the generic argument as a key, because that text would otherwise be wrong. Other IL files probably use the same generic pattern with missing On types and still need a look. Any that reference HookGen by its short name will need the alias too.

A test should subscribe an IL manipulator to each of ctor, Serialize and Deserialize, and confirm that it runs against the right method body. It should then unsubscribe with the same instance and confirm the change is undone. It should also check that a second manipulator on the same method stays in effect after the first one is removed. At minimum, the project should compile with no On types declared for CreateExpEffectMessage.